ScaleSupport writes strings into native ATL.az buffers through a private Assign helper that pins each managed string and passes a raw char pointer to Module1.epj. Module1.epj can now take a managed string itself, so this pinning wrapper is redundant. The string-writing paths should go straight to Module1.epj, keeping the same output for selected scale names and settings XML.

Today three places in ScaleSupport write a managed string into an ATL.az* destination: the selected list item after a scale pick, the default control XML built from a fresh ScaleSettings, and the XML that records the depot's DefaultScaleName. Each goes through the private Assign, which pins the string with a fixed statement and hands a char* to Module1.epj. Because the other changed files probably give Module1.epj a string-taking form, I can call it directly at all three sites and delete Assign. I won't keep Assign as a thin pass-through, since it would add nothing.

I still need to check how the string overload handles null. The fixed statement turns a null string into a null pointer, so a null SelectedItem must still behave the same way after the switch. Any other callers of the pointer form elsewhere need a look too. A test should pin that GetDefaultControlXmlData and the default-scale path write the same serialized XML as before, and that the selected name reaches the target buffer unchanged.